In the LNG vaporizer seawater pump calculation, the local variable holding the sea chest differential is named as if it were a pressure in newtons. It actually holds a head in metres of water column. The misleading name invites wrong unit assumptions when someone maintains the pump power formula. It should be renamed to reflect its real unit, with results unchanged.

The code reads the seawater pump differential pressure from the database and converts it with ToDouble(QUnitID.Pressure_Millimetres_water). It then divides by 1000.0, so the value is metres of water column. The existing comment says this too: flow in L/s times head in m water column, divided by 36, gives the pump power figure. Yet the local is called dSeaChestPressureNewtons. Newtons is not even a pressure unit, and nothing here works in pascals. Anyone who checks the formula against that name would reach the wrong conclusion about the units.

I only want to rename the variable to dSeaChestHeadMetresWater and use the new name in the dSeaWaterPumpPower expression. The arithmetic stays exactly the same: the same unit conversion, the same /1000.0, and the same division by 36 times dVapouriserFudgeFactorPump. So the kilowatt output parsed into seawaterTotalPumpPower does not change. The alternative is to convert to real pressure units and rework the constant. I reject it because it would change the formula and risk changing results for no gain. The variable is local, so nothing else needs updating. Any existing test on seawaterTotalPumpPower should still pass with identical values.